The pipe-sizing code in this file still refers to pipe and element kinds by names that no longer match the shared type definitions the rest of the project uses. Other files have already moved to the common naming for pipe kinds (collectors, distribution, other) and element kinds (pipe tag, sprinkler, riser variants), but this file is out of step, so the project does not build consistently. The comments also describe the PIPE_SIZE blocks as "reducers", which misleads readers. I want this file to use the shared names and describe those blocks accurately, without changing how diameters are assigned.

This file does two kinds of lookups. In the diameter pass, it walks every edge of the graph `gr`, takes the segment from `gr.PointList[i]` to `gr.slistEl[i][j]`, and calls `GetDN` to find a block lying on that segment. The first loop passes both drawing names. The second loop passes none, so it matches blocks from every drawing. `GetDN` only considers block references whose `EType` is `ElemetType.Red`. It reads the `PIPE_SIZE` attribute, drops its first two characters, and parses the rest. It returns 0 when nothing matches. The material pass then decides a pipe type for a point by checking `PType` against `PipeType.distributingPipe`, and it falls back on the `_rozdzielcze` layer name. A later check splits material at `maxDn` when the type is `distributingPipe` or `riser`.

The problem is naming. The `PipeType` and `ElemetType` members used here, `distributingPipe`, `riser` and `Red`, are not the names the rest of the project now uses. Other files already use `PipeType.Collectors`, `PipeType.Distribution` and `PipeType.Other`, and `ElemetType.Sprinkler`, `Riser_DOWN`, `Riser_UP_DOWN` and `Other`. These values flow across file boundaries. A vertex typed in one file is compared in this one, so a stale name here either fails to compile or silently compares against the wrong member. Fixing the names in this file is the point of the task.

The mapping has to preserve meaning, not just spelling. `distributingPipe` becomes `PipeType.Distribution`. That lines up with the `_rozdzielcze` layer fallback sitting in the same condition, and with other files that assign `Distribution` to non-collector lines. `Red` becomes `ElemetType.PipeTag`. The blocks it matches carry a `PIPE_SIZE` attribute and supply a nominal size for a segment, so "pipe tag" describes them better than "reducer". I'm updating the comments about those blocks for the same reason, including the ones on the two `GetDN` calls, the note about the 0 return, and the note on the `Substring(2)` parse.

`riser` is the delicate one. In the shared enum it corresponds to `PipeType.Other`, so the `maxDn` branch becomes `Distribution || Other`. That is probably right: the elsewhere-converted code uses `Other` where `NONE` used to stand. Still, `Other` may be broader than "riser", so the comment above that branch, which still speaks of risers, deserves a second look. I'm choosing a straight rename over restructuring that branch. The task is to align names, not to change which pipes get the split material. Any semantic cleanup of that check belongs in its own change.

I'm not touching the arithmetic: the `maxDn` comparisons, the `GetInsidePipeDiameter("DN " + dn, ...)` lookups and the `/ 2` stay as they are. Ordering also stays: `BforDiameter(startID, false)` still runs after the first loop has written tag sizes onto edges. Other files in the change add a `Globals = DataStructure.Globals` alias to resolve an ambiguity. This file uses `Globals.CurrentSectionID`, so I'll check whether it needs the same alias once the enum names resolve. I'll also search for any remaining uses of the old member names in files I haven't opened yet.

A test should pin behaviour across the rename. Take a small graph where one segment passes through a block tagged as `PipeTag` with a `PIPE_SIZE` value. Check that `GetDN` returns the parsed number for it and 0 for an untagged segment. Check that a malformed `PIPE_SIZE` is logged and the search continues to the next tag. Check that a point whose neighbour is `Distribution`, or sits on a `_rozdzielcze` layer, is classified as `Distribution`. Finally, check that edges of type `Distribution` or `Other` on either side of `maxDn` pick the same material as before.